In the dynamic form builder, the branch that renders a RadioButton field names its list and validator as if they were about sex ("rblSexo", "rfvrblSexo"). The choices actually come from the tipo_pessoa enum, and the same branch serves every radio-button field. A comment even admits the name is wrong. This misleads anyone reading or extending the code. I'd like the local names and the comment to describe what the code really does. Rendered control IDs, the choices, the default selection, postback and validation behaviour must all stay exactly the same.

In the RadioButton case of the field-rendering switch, the code builds a RadioButtonList called rblSexo. Its ID is "rbl" plus campo.NOME_CAMPO, and its caption, width and enabled state come from the campo, with a fixed "valor" CSS class and horizontal layout. It is filled with one ListItem per tipo_pessoa member, using the description as text and the numeric code as the value. It has AutoPostBack and view state on, is added to pnl, and gets SelectedIndex 0. When the field is both editable and required, a RequiredFieldValidator called rfvrblSexo is attached with ID "rf" plus NOME_CAMPO, in the "salvar" group. The "Sexo" in both names is wrong, since nothing here is about sex. The comment above the loop says so outright rather than fixing it.

The fix is a pure rename of locals: rblSexo becomes rbl and rfvrblSexo becomes rfvrbl. The comment keeps only the useful facts, namely that the choices come from tipo_pessoa and that item values are numeric codes as text. A broader rework suggests itself here, because the enum is hardcoded for every radio field whatever campo says. Making the option source depend on the field would change behaviour, though, and I want none of that in this change. The string IDs built with string.Format stay untouched, so FindControl lookups, view state and validator targeting keep working. That matters because the postback handling probably finds these controls by ID, not by variable name.

Edge cases are few, since the change is lexical. The names I pick must not clash with another local declared in the same switch scope. C# case sections share the switch block's scope, so if another case already declares rbl or rfvrbl, compilation fails. I need to check the other cases before choosing the names. The validator's ControlToValidate still reads rbl.ID, so it points at the same control. No other file should reference these locals, because they are method-scoped.

For tests, I would assert that a rendered RadioButton field still produces a control with ID "rbl{NOME_CAMPO}". It should have one item per tipo_pessoa member, with the numeric code as value, and the first item selected. When the field is editable and required, a validator with ID "rf{NOME_CAMPO}" should target that control. A clean build is the main check that the rename is complete.